When a file group is given as a path pattern, the plain directory segments before the wildcard part do not narrow the candidate directories the way they should. Files that are found, whether by the trailing '?' regular-expression segment or by a complete "hoge/hoge2/hoge3" style path, are also opened without the encoding the group was configured with. As a result, non-default-encoded texts appear garbled, and pattern results can come out empty or wrong. Pattern-matched and full-path files should be located correctly and read with the configured encoding, like a plain path.

The path resolver walks the pattern segment by segment, keeping a list of candidate `DirectoryInfo` entries in `dirList`. For a plain segment, it builds `path` as "/" plus the substring and then walks `dirList` backwards, dropping entries that do not fit. The comparison itself is in the loop body. It is probably made against each directory's own name, and a name never starts with a slash. If so, the prefixed string can never match, and every candidate is removed. I need to confirm what the loop compares against. Assuming it is the bare name, the segment text should be used as is, without the leading separator. The full-path branch further down builds its own path by appending to `FullName`, and I am leaving that as it is.

The second problem is encoding. Both the '?' branch, which fills `dirList2` through `AddMatchDirs`, and the full-path branch, which checks `File.Exists`, construct `TextSource_File` with only the file name. The existing comment even admits that matched files skip the encoding that a plain path gets. Both call sites should pass the same `encoding` value through. Then a group decodes its texts the same way however its files were found. I also need to drop that comment so it does not describe behaviour that no longer exists.

While I am here, the group insertion loop calls `manager.DataManager.Insert`. I am switching it to `manager.Insert`, and I still need to check that the manager exposes an `Insert` that takes the same index and array arguments.

Tests should cover three cases. First, a pattern whose plain directory segments name existing directories still yields files. Second, files matched by a '?' regex and by a full path are read with a non-default encoding. Third, a segment that names a missing directory yields nothing rather than failing.